Two tray or window-restore actions call the subscription refresh with a `timeout` argument that the method no longer accepts. Restoring from the tray should quietly refresh a stale subscription without error dialogs. Separately, "open logs" opens the app's root folder rather than the logs folder.

Right now the two `DispatcherQueue.TryEnqueue` callbacks that run `RestoreWindow()` then call `EnsureSubscriptionFreshAsync(force: false, timeout: TimeSpan.FromSeconds(90))`. Elsewhere in the partial class, the startup path already calls the same method with `force`, `maxAge` and `showErrors`. So `timeout` no longer matches the signature, and the 90 seconds was meant as a freshness window anyway. I'll pass `maxAge: TimeSpan.FromSeconds(90)` and `showErrors: false`. A background refresh triggered by restoring the window shouldn't pop error dialogs, which matches the startup call. I keep `force: false` so a recent fetch is reused. The open-folder handler calls `AppPaths.EnsureDirectories()` and then launches `AppPaths.RootDirectory`. It should open `AppPaths.LogsDirectory`. That property probably exists on `AppPaths`, and I still need to check that `EnsureDirectories` creates it.

Other call sites are being brought in line too. `CheckForUpdatesAsync` now takes `userInitiated`. `EnsureManualSelectionRestoredIfNeeded` is called positionally. I should grep for any remaining `timeout:` callers. Tests should check two things. A restore within 90 seconds of the last refresh should not fetch again. A failed refresh on restore should show no dialog.